Several time windows in the backup engine and the key cache are written as raw millisecond numbers, such as 12 * 3600000, 24 * 3600000 and 10 * 60 * 1000. Comments have to spell the values out, and it is easy to miss a zero. The intervals should be expressed as readable hours, days and minutes. The overdue warning, the disk warning, the overdue status and the ten-minute key reuse window must all behave exactly as they do now.

Today the engine throttles the overdue warning with Once("overdue " + id, 12 * 3600000) and the disk warning with Once("disk", 24 * 3600000). Status marks a server overdue when Clock.Now minus the last good start exceeds Settings.OverdueHours * 3600000L. KeySession pushes its deadline with 10 * 60 * 1000 against Environment.TickCount64. These are the same units written four different ways, and the comments repeat the numbers. I will use shared millisecond constants on Fmt, which already handles time formatting through Ago: Fmt.Min, Fmt.Hour and Fmt.Day. A local constant in each file would leave the duplication in place, so a shared set is better. The redundant "(43,200,000 ms)" and "(600,000 ms)" notes can then go.

The one real trap is the L suffix in Status. It was there so OverdueHours times an hour is computed as a long. If Fmt.Hour is an int, a large OverdueHours could overflow. So the constants should probably be declared long. I still need to check that Once and the TickCount64 arithmetic accept that type. Fmt.Day must equal 24 hours so the disk throttle stays the same. A test should pin Min, Hour and Day at 60,000, 3,600,000 and 86,400,000 ms. It should also check that overdue stays false at exactly OverdueHours and becomes true just past it, because the comparison is strict, and that a very large OverdueHours does not wrap around.